The Timestamp column in this model's generated INSERT and UPDATE SQL is written using whatever the current culture's default date text happens to be. On machines with non-US regional settings, SQL Server can reject the value or read day and month the wrong way round, and milliseconds are dropped. Timestamp values should round-trip correctly whatever the server or client locale. Separately, the update path should skip the database call when no column has actually changed.

Right now `_Timestamp` goes into `string.Format` as a bare DateTime, so it takes `DateTime.ToString()` under the current culture. That yields something like "03/04/2024 14:05:00" or, in other locales, "04.03.2024 14:05:00". Whether SQL Server reads it correctly depends on its language and DATEFORMAT settings, and the fractional seconds are lost either way. The same pattern shows up in three places: the insert values list, the update that builds `colValues` in its else branch, and the update that compares `_Timestamp` against `_Timestamp_ORIG`. All three need the same fix.

I'll format explicitly as "yyyy-MM-ddTHH:mm:ss.fff" with `CultureInfo.InvariantCulture`, which means bringing in System.Globalization. The ISO 8601 form with a 'T' separator is interpreted the same way by SQL Server no matter what DATEFORMAT is set, and InvariantCulture keeps the separators fixed. Switching to parameterized commands would be cleaner, but the whole class is built on string concatenation passed to `database.ExecuteUpdate`, so I'll stay with that approach. The ".fff" part keeps milliseconds, though datetime columns still round to roughly 3 ms.

In the change-tracking update, the guard `sqlUpdate.Length > 0` is always true once the statement prefix and the where clause have been appended. As a result, an UPDATE with an empty SET list gets executed. I'll check `delimeter.Length > 0` instead, because delimeter only becomes "," once at least one column has been added. I should confirm that delimeter starts out empty in that method. Tests should cover two things: the exact literal produced under a non-invariant culture such as de-DE, and that no update is executed when nothing is dirty.